In the uniform-grid style panel, collapsed children are left out of the row count, yet measure and arrange still place every child by its position. With collapsed children, later items end up beyond the computed rows. The row count should cover every child so positional layout stays consistent.

CalculateRows currently counts only visible children into visibleItems, clamps that to at least one, then does ceiling division by Columns to get rows. The doc comment says measure and arrange still index children by position, including collapsed ones. So a collapsed child early in the list still takes a slot, and the last visible children can land at a row index at or past rows. Row keys come from this count, so those positions probably have no height or width entries.

The smallest fix is to take the larger of visibleItems and base.InternalChildren.Count, still clamped to at least one, before dividing. I keep the visible-count loop rather than rewriting it, and I reword the comments in CreateInitialWidthAndHeightValues and CalculateRows to say child count. Edge cases: with no children there is still one row, and with all children collapsed the full child count now decides the rows. A test should collapse an early child in a panel where that tips the count over a column boundary (for example 7 children in 3 columns giving 3 rows) and check the last child is arranged within the rows.